Localized string lookups through DataString.Get that need no format arguments still pass an explicit empty argument array everywhere. The boss-level labels in the friend raid reward detail popup are one example, and many other UI and network-error call sites do the same. This noise hides which calls really take arguments. Key-only lookups should read as plain one-argument calls, with identical displayed text.

In BuildUI, each of the three BossLevel labels starts from DataString.Get("UI_TEXT_BOSS_LEVEL", new object[0]). The text then adds the boss level from mBossBattleInfo.ranking_reward_boss_level. For the first two labels that is a range ending one below the next threshold. For the third it is the level followed by DataString.Get("UI_TEXT_UP", new object[0]). The empty array carries nothing, and it probably only exists because Get takes a params array, so it can be omitted. Dropping it means the params array is empty, which should behave the same. Before relying on that, I still need to check Get's signature and any overloads, so that a key-only call resolves to the same method and does not hit a null-argument path.

The string concatenation and the index arithmetic stay exactly as they are. Only the lookup calls change. The same cleanup applies to the other call sites using "NETWORK_ERROR_NOTICE", "UI_TEXT_ALL_CHALLENGER", "UI_LABEL_TEAM" and the like. Calls that pass real replacement pairs, such as the "UI_TEXT_RANK" one with "<>RANK<>", stay untouched. A test should compare rendered label text for key-only lookups before and after, including the "~" range and the "UI_TEXT_UP" suffix.